The enum categories for pavement condition, outside lane width and bus stop now follow the input screens' lists, but the segment defaults still use the old category names. The defaults no longer build. A new segment should again start with good pavement, a wide outside lane and an ordinary bus stop.

SetDefaultValues resets a segment to its starting inputs. It sets PaveCond to PavementCondition.GoodCond, OutsideLaneWidth to OutLaneWidth.Wider14ft and BusStop to BusStopType.Far. The shared enums now define PavementCondition as Desirable, Typical and Undesirable. OutLaneWidth is Narrow, Typical, Wide and Custom, with Custom the only one without a fixed width. BusStopType is NoBusStop, TypicalBusStop and MajorBusStop. None of the three old members exist, so this method no longer compiles.

I map each old default to its nearest new category. GoodCond becomes Desirable. Wider14ft becomes Wide, not Custom, so NumOutsideLaneWidth can stay 0, because a fixed width needs no entered value. The lane-width code elsewhere already treats Wide as the wider-than-12 ft case. BusStopType no longer holds a stop location, only its kind. So Far has no exact match, and TypicalBusStop is probably the right ordinary default. The transit scoring that reads BusStop still needs a look to confirm it treats this value as intended. A test should call SetDefaultValues on a fresh instance and check these three values. It should also check that calling it on an existing instance still leaves subsegments and computed results alone.